Using the game's hoe or cultivator over ground where the plug-in has painted biome cover quietly wipes that cover, even though the player never asked the plug-in to change it. Cover painted with the plug-in should stay until the player changes it with the plug-in's own tools.

Right now a Harmony prefix on TerrainComp.DoOperation runs for every terrain operation. When OwnTerrainOperation is false, m_paintCleared is set and m_paintRadius is above zero, it prepares a brush stamp at the operation's position with the paint radius and Heightmap.Biome.None. It then applies and flushes that stamp through CultivatorBiomePaint. The result is that every hoe or cultivator stroke with m_paintCleared set and a paint radius above zero erases cover in that circle. These cover changes do not go through the brush's recording path, which the comment says keeps cover changes for undo. So they are probably not undoable, and the player loses painted work by accident.

I am dropping the patch entirely rather than narrowing its conditions. Any clearing driven by the game's own operations has the same problem, so a narrower hook would still erase cover. After this, OwnTerrainOperation may only exist to serve this hook, so that still needs a look. A test should paint cover, apply a game paint operation with m_paintCleared over it, and check that the cover is unchanged.